In CameraCollision, the direction vector for the camera's collision raycast is named `fwrd`, but it points behind the player. The misleading name makes the collision logic harder to read and maintain. It should be renamed so the name matches the direction. Behavior must stay exactly the same.

The method computes a direction with player.transform.TransformDirection(Vector3.back). That is the player's local backward axis turned into world space. It stores the result in a local called `fwrd`, then uses it twice: as the direction of the Physics.Raycast from two units above the player with a 4.5f reach, and in the Debug.DrawRay call. Anyone reading `fwrd` will think the ray points where the player faces. It actually points toward the camera behind them. That makes the wall and Player tag checks on hitInfo confusing to follow.

I'll rename the local to `backward`. Both the raycast and the debug ray use the same variable, so renaming it in all three places keeps them consistent. I considered switching to -player.transform.forward, but that adds a small equivalence question to what should be a pure rename, so I'll keep TransformDirection(Vector3.back). Origin, distance and tag logic stay untouched. No test is needed beyond confirming that the camera collision behaves as before.